The effect-playing code in FXManager is hard to read and maintain. Its locals have generic names: component, component2 through component6, num, num2, flag, instance, material, and a transform variable that shadows the idea of the target's own transform. You have to trace each GetComponent call to know which one is the audio source and which is the screen effect. Also, flag means one thing in PlayEffect and something else in UpdateFXManager. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so later changes to effect lifetime and cleanup can be reviewed with confidence.

PlayEffect takes a transform, instantiates the prefab under it and gathers up to six components from the new object. Those are a ParticleSystem, an AudioSource, a MeshRenderer, an AudioCueFX, a PostAnimationFX and an FXBase. It combines them into a QueuedFX, deciding whether the effect loops and taking the largest non-looping duration as CurLifetime. Right now all of that is held in component through component6, num and num2. A branch like "if (component5.lifetime > num)" only makes sense once you scroll up to the GetComponent list. The restoring-or-loading check is stored in flag. UpdateFXManager has its own flag and num, and there they mean "a save/load is in progress" and its completion ratio. The same names carry different meanings only a screen apart.

The fix is a pure rename. Each local gets a name for its role. The GameObject overload's parent becomes effectParent and its BodyComponent becomes body. The instantiated object becomes effectObject. The components become particles, audioSource, meshRenderer, audioCueFX, screenFX and fxBase. num becomes lifetime and num2 becomes cueLength. The bool becomes isRestoringOrLoading, and instance becomes globalManagers. In UpdateFXManager, flag and num become saveLoadInProgress and completionRatio. In the stop path, component becomes fxBase. In ReplaceSharedMaterial, material becomes replacement.

I could also restructure: pull each component branch into a helper, or replace the ternaries with Mathf.Max. I'm not doing that now. Those edits would change the code's shape along with its names, and the point is a change that is obviously behaviour-neutral. The odd forms stay for now: the `((!fxBase.bLooping) ? queuedFX.bLooping : true)` expression, the `null == body.m_BodyCenter` comparison, and the cue-length ternary. They can be simplified separately once the names make them easy to read.

I need to watch for collisions. The old local named transform is shadowed by nothing here, but renaming it avoids confusion with Component.transform. gameObject as a local in a static method is legal, yet it reads like the MonoBehaviour property, so effectObject is clearer. The new name screenFX matches the field queuedFX.screenFX it is assigned to. That is intentional, and there is no clash because one is a local and the other a member access. No rename may turn an existing identifier into a different symbol. Every new name must be unused in its scope: no parameter, field or other local already called lifetime, particles or body. The existing comments about restoring saves, MeshRenderer forcing looping, and cueInstance.Stop tolerating the default struct stay as they are. They still describe the code accurately.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures, the serialized fields and the QueuedFX members keep their names. Serialization and callers are therefore unaffected. I'll still compile the project to confirm no remaining reference uses an old name.

A test should pin down that behaviour is identical. Playing a prefab with a non-looping particle system and a longer audio clip should produce a CurLifetime equal to the clip length. A MeshRenderer or a looping FXBase should mark the effect as looping. During a restore, non-looping particles should not start but the lifetime should still be tracked. ReplaceSharedMaterial should return the same cached instance on repeated calls, named with the "_R" suffix.